On the outlet shop-return page, the return quantity field breaks the page when someone types text or a decimal, because the input is parsed without a check. A quantity of zero or a negative number is also accepted into the cart. Removing a row from the cart can fail without any message to the user. Bad quantities should be rejected with an alert, and failed deletes should be reported.

In the add-to-cart handler, `txtReturnQty.Text` goes straight into `int.Parse` and is compared against `BalanceQty`. Any non-integer input throws, and nothing here catches it. The only rule is "not more than stock", so zero and negative amounts slip through. I'll put an `int.TryParse` guard with a `qty <= 0` check ahead of the stock comparison. It alerts and returns the same way the other validations in this method do. The existing `int.Parse` on the return quantity can stay because it runs only after the guard passes. The alert text reuses the "Please Enter Valid Delivery Quantity!" wording that the sibling transfer and sale pages use, so the pages stay consistent. Tests should cover "abc", "1.5", "0" and "-3": each should produce the alert and add nothing to the cart. A valid value above stock should still get "Not Sufficient Stock!".

In the row delete, `ShopReturnTempRepository.Delete` returns `oResult`, but `ResultState` is never checked. I'll alert `SqlError` when it is false, wrapped in `HttpUtility.JavaScriptStringEncode` so quotes in the message can't break the script. The grid is rebound either way, same as now, and the stale comment about the unchecked result needs updating.